The ModStart tests reach two separate kinds of thing through one helper: the fake world's state, which covers resetting it, seeding a saved character, seeding save data and reading saved values, and the mod's runtime, which covers playing a script and reaching the apartment or the route to the board. Because both live under the same name, a reader cannot tell at a glance which calls prepare or check persisted state and which drive the game. We want the state setup and save-data checks to sit behind their own clearly named helper, so each test reads as arrange with world state, act with the mod, then assert on saved values.

Every ModStart test begins the same way: ModWorld.Fresh(), often ModWorld.SavedCharacter() and ModWorld.SaveData(...) with section and key lines like "[Intro]" and "HeistIntroComplete=True". After that, ModWorld.Play(...) runs the scripted steps, and assertions read back with ModWorld.Saved(section, key, default). The same class also holds mod-facing pieces such as Apartment, ToTheBoard and Play itself. So one name covers both seeding and inspecting stored data and running the mod. That is the mix-up I want to untangle.

My plan is to move Fresh, SavedCharacter, SaveData and Saved onto a TestWorld helper and leave Play, Apartment and ToTheBoard on ModWorld. I could instead rename ModWorld wholesale, but then the runtime calls would lose their clear name, so a split along that line seems better. StandIn.ContentPacks and StandIn.FixedRandom are already their own thing, so I leave them where they are. Saved is generic over its default: a bool default gives back a bool and an int default gives back an int. The new helper has to keep that behaviour, or asserts like Assert.Equal(69, ...Saved("Profile", "State", 0)) would stop compiling or would compare the wrong types.

Every test file in the ModStart folder needs the same swap, including the saved reads inside Play callbacks such as the refusedSaved check at 4400. The helper's own file changes too, and I still need to check whether anything else calls the old ModWorld members. The behaviour must stay exactly the same. The existing asserts are the guard: the default values written, the Progress and State readbacks, and the Owns and Theme values after a purchase should all pass without any edits beyond the call site.